The comments in SceneObjectController are full of tracker references like "#56 —", "#7-2 —" and "#94 Stufe 1". They mean nothing to someone reading the code without the tracker, and one is in German. The comment on ClearAll points at "the #83 gate's New callback", which tells a reader nothing about where the confirmation actually happens. I want every comment in this class to describe what the code does in plain English, so it makes sense on its own and stays useful as the issue history fades.

Almost every explanatory comment in SceneObjectController starts with an issue number and an em dash. I see "#104" on the light-icon header, "#7-2" on the helper rebuild and on the bulb/connector attach, "#85" and "#92" in light creation, "#56" on the spawn paths, "#11-1" on the primitive helpers, "#124" and "#120" on tagging and naming, "#84" on SpawnLightFromDto, "#17-1" and "#83" on ClearAll, and "#94 Stufe 1" on ReAttach. The text after each number is usually good. The number only helps someone who has the tracker open, and it ages badly.

The fix is mostly mechanical. I drop the prefix, capitalise the first word that remains, and keep the sentence as it is. That keeps the real content intact, such as "Small box so it doesn't eat clicks" and "never renames a user rename". I don't want to rewrite those explanations, because they carry the reasons for non-obvious choices.

Two comments need more than a trim. ReAttach's comment, "#94 Stufe 1 undo support", mixes in a German phase label ("Stufe" means stage). I reduce it to "Undo support: re-activate and re-register an outliner object." ClearAll says "No confirm here: the #83 gate's New callback owns that". Stripping the number would leave "the gate's New callback", which is still opaque. I name the owner in words instead: RuntimeModelIo's Clear Scene confirmation. I need to check in RuntimeModelIo that this really is where the confirmation happens before the wipe, so the comment doesn't point the wrong way. The note that the decision is made before the wipe stays.

I leave the code alone. The field attributes, Header strings, the `"primitive:" + type` tag, collider sizing and the spawn calls all stay exactly as they are. The Header text "Light helper icons — same glyphs as the add-light popover" has an em dash but no issue number, and it appears in the inspector, so I keep it. Inside comments I only touch the ticket prefixes, not em dashes in general.

Other files probably use the same "#NN —" convention, so a wider cleanup likely touches them too. Each would need the same care wherever a comment relies on a number to point at another piece of code. I have to resolve those cross-references by name rather than just delete them, because deleting them would break the trail.

This needs no test, since behaviour doesn't change. The check is that the class compiles and that a search of the file for "#" followed by digits in comments finds nothing. A quick read should confirm that each comment still opens with a capital letter and reads as a sentence.